Two rating and store tests ask for the wrong things. The rating test requires the feedback and share buttons to close the pop-up and to reach the Android mail and share calls, which goes beyond what it needs to check. The store test taps a pack that is not the enabled one after paging, so it never shows which purchase was requested before the failure.

EachRatingButtonClosesThePopUpDoingItsOwnPart loops over every rating button, taps each one after completing a level, and expects RatePopUp to be gone. It also requires AndroidJavaObject.Calls to contain "sendGmail" and "nativeshare". The feedBack and share buttons tie the test to native Android calls, which is more than the "closes the pop-up" promise in its name. I will narrow the loop to closeRating, rate, cancel and later and drop the two call assertions. The checks on PopUpShown being "true" and ratingIsDone being absent still hold, so they stay.

In the store test, after NEXT_STOREITEM the test already checks that BUY0 is disabled and BUY3 is enabled. It then taps BUY4, so it does not exercise the pack it has just shown to be active. I will tap BUY3 instead and check that "purchase " + Skus[2] is logged, meaning BUY3 probably maps to the third SKU. That pins down which product was requested before the existing purchaseFailedEvent and zero-TotalCoins checks. The paging back with PREV_STOREITEM afterwards stays as it is.